The control's public Selected event forwards to a private backing event whose name, ew, says nothing about its purpose. That makes the handler wiring and the raise in the editor's focus handler hard to follow. Rename the backing field so it clearly matches the event, with no change in behaviour.

Right now the public Selected event has explicit add and remove accessors that subscribe and unsubscribe handlers on a private event called ew. The only place it gets raised is editor_GotFocus, which null-checks ew and then invokes it with this and EventArgs.Empty. The name ew is unclear, so anyone reading editor_GotFocus has to trace back to the accessors to see that focusing the editor raises Selected. Renaming the backing event to selected, the lowercase form of the public event, makes that link obvious at a glance.

I could drop the custom accessors and use a field-like public event. I'll keep them so the public surface and subscription semantics stay exactly as they are. The field is private, so only this file needs updating: the accessors and the raise in editor_GotFocus. I still need to search the class for any other use of ew. External subscribers are unaffected. A test should check that focusing the editor still raises Selected once with the control as sender, and that a removed handler no longer fires.